When a View page passes an action such as Modify or Authorise over to the Add page, the Add page opens blank instead of on the record being viewed. It should open on that record, so the maker-checker flow can continue from the View screen without re-entering the key.

FnInitPage now only runs ProcLoad and replies with FnReply("-1"), so the Add page starts empty even when a View page has just handed over to it. The handoff already leaves what I need in session: Session(screen & "CALLED") holds the one-letter action, and Session(screen & "Dsflds") still holds the viewed record's DataSet. I'll check that CALLED is exactly one character long, that the DataSet exists, and that it contains StrDsTable. Then I copy each StrKeyCols value from its first row into FnRow(). Next I look up the record, trying FnFind("U") first and falling back to FnFind("A"), and call ProcShow when a row is found. I'm reusing the existing find and show path rather than filling fields by hand, so the rules on disabled and read-only fields still apply.

Edge cases: if neither find returns a row, nothing is shown and the page stays blank. A direct visit with no CALLED value behaves as it does today. I'm leaving the session entries in place; whether they should be cleared still needs a look. The tests should cover following a View-to-Add redirect and checking that the key field and loaded values come from the viewed record. The test browser's new tracking of the landed URL probably supports exactly this.